The questionnaire has a setting for skipping to unanswered questions, but the Next button ignores it. Next always moves exactly one page forward, so a patient whose earlier answers are already filled in has to click through every completed page. With the setting on, Next should land on the next page that still has a question to answer. If no such page remains, it should go to the last page so the patient can finish. With the setting off, Next should keep its one-page step.

Separately, opening the first page should no longer send a progress update, because that page has no progress bar yet.

Today NextQuestionCommand applies the answers, increments page if it is below PageCount - 1, and calls ShowPage. ShowPage raises PrevVisible, NextVisible and ProgressRatio, hands the slice of questions to AddQuestions, and then fires UpdateProgress. ShowFirstQuestions uses the same ShowPage. That means the very first display also pushes an UpdateProgress event, before the page has a bar to receive it. I'll split the display work from the progress push. ShowFirstQuestions will only show the questions and raise ProgressRatio, leaving the bar's first value to the binding. Every later page turn will still show the questions and then fire UpdateProgress.

For the skip itself, RequiredPage already walks pages from page + step in a given direction and returns the first page with a required, unanswered question, or -1. I'll generalise that walk so it takes the match as a predicate. RequiredPage then just passes its old condition, and the new next-page logic passes its own. I'm not reusing MoveToRequired because it targets only required questions. The skip here is about any unanswered question, and it needs its own fallback.

The next-page rule works like this. If we are already on the last page, or the skip setting (read from Program) is off, it returns Math.Min(page + 1, PageCount - 1), which keeps the old behaviour. Otherwise it searches forward for a page holding a question that is not a Label control and is not answered. Labels are excluded because they can never be answered, so a label-only page would otherwise stop the skip every time. If the search finds nothing, it returns PageCount - 1 rather than leaving the patient on the current page. PageCount is at least 1, so these bounds hold even for an empty list. Prev and the required-navigation commands keep their current behaviour.

A test should cover several cases. With the setting on, Next should skip fully answered pages and label-only pages. It should land on the last page when everything ahead is answered. With the setting off, Next should advance exactly one page. The first page should also show without an UpdateProgress event, while later page turns still fire one.